The Excel import reader and several other import/export wizard files are full of explicit casts that the compiler does not need. They make simple calls hard to read. Remove them so the code reads cleanly, and leave runtime behaviour and error messages exactly as they are.

In this file there are two spots. The first is the version check that throws when only a "Book" stream exists. It calls string.Format with CultureInfo.CurrentCulture cast to IFormatProvider and path cast to object. Overload resolution already lands on the provider-plus-one-argument overload without those casts, so the InvalidExcelFileVersion message still gets the path formatted with the current culture. The second spot is where each FormatRecord2 is read and its Index is added to GetFormatCodes() with a cast to uint. Dropping that cast is only a no-op if Index is already uint or widens implicitly to the dictionary's key type. If it is a signed type, the cast does real work, so I need to confirm FormatRecord2.Index's type first.

The same sweep continues in the dBase reader, the export wizard and the import wizard. There, interface casts on IDbObject, ISynchronizeInvoke and the Wizard base go, and so do null casts. Each one needs the same check that it is truly redundant. That matters most for the byte version passed to Array.IndexOf, which probably still resolves to the generic overload. Tests should pin down that an Excel file with only a "Book" stream still throws ArgumentException with the formatted path, and that format codes keep their keys.